In DisplayData, the value read from remote config under APP_VERSION_VALUE_SERVER sits in a variable named local_version. The comment admits the name is wrong. Give it a name that matches what it holds, so the update-dialog check is not misread. The behaviour must stay exactly as it is.

DisplayData reads APP_VERSION_VALUE_SERVER from FirebaseRemoteConfig as a double and stores it in local_version. It then compares that value against APP_VERSION_VALUE_LOCAL to decide whether to show panelUpdateDialog. The check reads as "local greater than local", and only the comment "Despite its name, this holds the remote version value" stops a reader from drawing the wrong conclusion. I'd rather fix the name than keep a comment that apologises for it. I'll call it server_version, which matches the existing server_update_note and server_url, and then drop the comment.

This is a pure rename. It touches the declaration and the single use in the comparison. The strictly-greater condition stays as it is, so a remote 1.6 against a local 1.5 still shows the dialog and 1.5 against 1.5 still does not. It fits with the seat and coin renames made elsewhere. Nothing new needs testing beyond confirming that the dialog still appears only when the server value is strictly higher.